The test project defines three near-identical test loggers that capture errors: a private one in the SQL Server query manager tests, a private one in an IO test class, and a public one in a UI test file. They differ in what they keep. I want a single shared logger that records both error messages and exceptions, so tests stop redefining it.

Right now SqlServerQueryManagerTests has a private Log class. It queues each error message in a ConcurrentQueue and, for the exception overload, appends exception.Message directly to the message. An IO test class has a private ErrorLog that keeps messages in a List<string> and ignores the exception. A UI test file declares a public ErrorLog that ignores messages and keeps only the exceptions, in a field also named Errors. So "Errors" means strings in some tests and exceptions in others. I'll replace all three with one public ErrorLog in the test project's root namespace. It keeps message strings in Errors and exceptions in a separate Exceptions queue. Both are ConcurrentQueue, because loggers may be called from other threads.

The two UI tests that used the old ErrorLog check the logged exceptions, so they need to assert on log.Exceptions instead of log.Errors. The IO tests and the SQL test can keep using Errors. One difference: the shared class puts a space between the message and exception.Message, and the old SQL Log did not. Any assertion that matches the exact concatenated text still needs checking.